When a skill is equipped from the lucky wheel, the player gets the level-1 version of it, even if that skill has been upgraded. The equipped-skill panel can also show the wrong skill, or the wrong level, once a run is loaded with an upgraded skill already equipped. The wheel should equip the skill at its saved level, and the equipped panel, the HUD icon and the player's skill should all agree on it. The saved "Skill1" value should still hold the plain item id, so existing saves and the rest of the game read it as before.

Right now the wheel treats SkillManager.CurSkill1Id as ItemID. It stores skillIds[skillIndex] + 1, saves that same value under "Skill1", and looks the data up with GetSkillList1Data(CurSkill1Id - 1), which is the level-1 list. CharacterSkill probably sets CurSkill1Id differently when it restores the equipped skill: as a SkillDataList index packed with the level, 39 * (lv - 1) + ItemID. Once a run loads with an upgraded skill equipped, the wheel's panel reads that packed value as if it were ItemID and picks the wrong entry. Equipping from the wheel always hands EquipSkill1 level-1 data. The shared comment in SkillManager now describes the packed form, so the wheel is the part that disagrees.

I want CurSkill1Id to mean the same thing everywhere. On equip, the wheel computes 39 * (SkillLv[id] - 1) + id + 1 from the slot's id and looks the data up with GetSkillListData(CurSkill1Id), which is the same lookup the panel-open path and OnEquipFinished use. The save keeps ItemID, written separately, so the load side and old saves do not change. I could have kept the ItemID convention in the wheel and converted only at the lookup. That would still leave two meanings for one static field, and SkillManager's draw exclusion would still compare against the wrong one. SkillManager now strips the level with (CurSkill1Id - 1) % 39 before it compares against ItemID - 1 draws, and CurSkill2Id gets the same treatment.

The slot is overwritten with a new random skill right after equipping, which is why lastIndex existed. CurSkill1Id is set before the overwrite and already identifies the equipped entry, so OnEquipFinished can read it and lastIndex can go. The order matters: SkillLv has to be indexed with the old skillIds[skillIndex] before RandomSkillId replaces it. A level below 1 would produce a bad index. I assume levels start at 1, but that still needs a look.

A test should save an upgraded level for some skill, start a run, and equip that skill from the wheel. It should then check that the equipped prefab is that level, that the panel shows the same data, and that "Skill1" still holds the plain ItemID. It should also check that the next wheel draw never offers the equipped skill, and that no exceptions are logged.